Unit info and troop lists disagree on what counts as the player's own troops: one place checks a "player" owner value, another picks between "user" and "emitter" values. One shared own-versus-foreign owner notion is needed, so own non-robot troops reliably show names, tech level and buy requirements.

Today the unit info context compares `CurrentState.OwnerType` against `TroopsOwnerType.Player`. That check decides two things: the title and tech level for the player's troops, and whether non-robot troops go through `RequiredObjectsContext`. The troops classification list, however, builds its owner type from `UserTroops` and `EmitterTroops`. So the same concept has several spellings, and a state that means "mine" can fail the `Player` check and fall through to the foreign, not-buyable path. I am collapsing the enum to two values, `Own` and `Foreigh`. The second name's spelling is unclear, but it is what the enum uses. Both checks here switch to `Own`, and so does the matching check in `UnitInfoDefaultContext`.

Renaming values alone is not enough. Callers that open `UnitInfoForm` from the black market and the hospital now pass `TroopsOwnerType.Own` explicitly, so they keep the requirement and cost behaviour. Every other place that constructs `UnitInfoContext.State` still needs a look for the same reason. Several files gain a `using Assets.ViewModel.Base`, probably because the enum is moving there. Tests should check two cases. An own non-robot troop goes through the requirements check. A foreign troop, or a robot, stays not buyable.